The champion upgrade reward currently gives the player no draft choice, and relics that promise extra champion upgrades have no effect on it. The reward should be offered as a draft. The player should get one pick, plus one more for every extra upgrade granted by the relics in play.

Right now ChampionUpgradeRewardData inherits the default interaction type and use count from GrantableRewardData. That means the reward screen treats it like any ordinary grant and never opens a draft. Relics built on RelicEffectExtraChampionUpgrades expose ExtraUpgrades, but nothing adds that value to the number of picks. I'll override interactionType to return Draft, and override NumUses so it starts at 1 and adds ExtraUpgrades from every matching effect returned by RelicManager.GetRelicEffects. I'm putting this in the reward itself instead of in the reward screen, so every caller that reads NumUses sees the same count.

AllGameManagers.Instance or its relic manager may be null, for example outside a run. In that case the count has to fall back to 1. I still need to check how the draft flow consumes NumUses, since it may cache the value. A test should start a run with a mutator that carries this effect and confirm the number of picks is 1 plus the extra. It should also confirm that without the relic the count is exactly 1.